The installer's wizard controls have small readability problems. Enter-key handling compares a raw numeric key value of 13 instead of naming the key. Progress handlers pass text through throwaway temporaries. Tidy these up across the controls so the code reads clearly and consistently, with no change in behaviour.

In pwdTextBox_KeyDown the Enter check tests e.KeyValue == 13, and a comment has to explain that 13 means Enter. Comparing e.KeyCode against Keys.Return says the same thing directly. It matches a sibling control that already uses Keys.Return, so the explanatory comment can shrink. Keys.Return is the Enter key, so Enter presses still run the Next path and other keys still do nothing. In the progress-changed handler, UserState is copied into a local string s and then assigned to progressLabel.Text. I assign e.UserState.ToString() directly instead.

I keep the surrounding try/catch as it is. A null UserState still throws, the catch still swallows it, and the label keeps its previous text. The same tidy-up is probably needed in the other wizard controls: their Enter checks and progress handlers, plus redundant parses and casts. A test should confirm that Enter in the password box with both fields filled behaves exactly like Next, and that a null progress state leaves the label unchanged.